The backup class no longer builds against the reorganised libraries. The X5 client and server helpers (`clsX5MandantenInfo`, `clsServerInfo`) now live under `WELROLOR.Backup.X5Backup`, and the zip helper now lives under `WELROLOR.Zip`. The disc burner's `EndProgress` event now reports a success flag, an error message and an error number. The backup's handler still expects a single "failed" flag, so it neither compiles nor reads the burn result the right way round. Backup, restore and burning should build and work again, and a finished burn should be reported as a success or a failure correctly.

Today this class reaches the X5 helpers through `WELROLOR.X5Backup`, and it pulls in the zip class through `Imports WELROLOR.Tools.Zip`. The X5 helpers are used in many places:
- listing clients through `GetX5Mandanten`, with the `Progress` handler attached
- checking the database server in the restore checks and in `SearchForRestoreServer`
- writing the printserver drive into a restored client
- restoring databases with the duplicate-name question
- clearing the `Errors` list
- saving each catalog with `SaveX5DB`, and naming it through `GetMandantenName` and `GetDBName`

Those types now sit in `WELROLOR.Backup.X5Backup`. The new client-info tests import exactly that namespace, and the backup tests import `WELROLOR.Zip`. Every one of these references therefore fails to resolve.

For the X5 calls I will write out `WELROLOR.Backup.X5Backup` in full at every call site. I could add an import or an alias at the top instead. However, the file already spells these calls out fully qualified everywhere, and keeping that style makes it obvious at each call which helper is meant. It also avoids any clash with names pulled in through `WELROLOR.Tools` and `WELROLOR.Network`, which stay imported; `clsPath.Temp` is still used from Tools. The zip change needs only the import line to be swapped, because `clsZip` is used unqualified.

The burner handler is the more delicate part. `moBurner_EndProgress` is declared with one Boolean named `failed` and wired with `Handles moBurner.EndProgress`. The burner now raises that event with three arguments, and the first is the success flag. A single-parameter handler cannot be bound to that event at all. Even if it could, reading the first argument as "failed" would invert the outcome. A good burn would take the failure path, and a broken burn would be treated as done.

I will declare the handler with the signature the event now has: `succeeded`, `ErrMsg` and `ErrNr`. Then I will derive a local `failed` as `Not succeeded`. The alternative is to rename every use inside the body and flip each condition. That touches more lines, and it risks getting one branch backwards. The existing body is written in terms of `failed = False`, so a single local that restores the old meaning keeps the rest of the handler unchanged. I will leave a short comment saying the burner passes the success flag first, so nobody flips it back later. For now the error message and number are only received. Whether the failure branch should log them still needs a look at what the rest of the handler does with its own error log string.

Beyond the import and the qualifications, the logic of this class does not change. The order of calls, the duplicate-client question and the quoting of `'` in the `Select` filters all stay as they are. I also have to check that anything else using the old `WELROLOR.X5Backup` or `WELROLOR.Tools.Zip` names in this project moves in the same way. That matters especially for the code that raises `EndProgress`, so that both sides agree on the argument order.

The tests should cover:
- listing the clients, with their catalog and printserver path
- saving a client's database into a folder
- restoring a backup as a new client
- pointing a client at another documents folder
- a wrong database password failing with the login message
- the options saved to a job file loading back
- a backup without the licence ending with the licence message

For the handler, a test would ideally raise `EndProgress` with `succeeded` set to True and check that the success path runs and the burning flag is cleared. It would then raise it with False and an error message and check that the failure path is taken.